When a batch of approved admissions is turned into students, an applicant whose guardian document is empty or matches no person inherits the guardian of the applicant processed before them. That student ends up linked to someone else's guardian. Such an applicant should instead get the quote's payer (AdmPerPer) as guardian. Separately, installment dates built from a billing day of 29 should land on a real day in February, the same way days 30 and 31 already do. The same fixes are needed in the sibling programs that share this logic.

The 'EXISTEACUDIENTE' routine (S111) searches for people whose document matches AV17AdmResDoc. Each match overwrites AV32PerConPerAcu with A122PerConPer, so the last row read wins. Later, the student row's AluConRes is set from AV32PerConPerAcu. When there is no document, or no match, nothing assigns the variable. It still holds whatever the previous applicant left, which can be that applicant's guardian. The existing test shows the result: student 1002 has no guardian document but gets guardian 80, carried over from 1001. I will assign A5736AdmPerPer at the top of S111, before the document check. Putting the reset inside the routine, and not only where the outer read loads the period, means every applicant starts clean no matter where the routine is called from. I still need to confirm that A5736AdmPerPer holds the current quote's value at that point. The comments at the lookup and at the student insert should now describe the fallback, and the test should expect 50 (the payer) for student 1002, not 80.

For installment dates, the loop copies the billing day AV104diames unchanged unless it is 30 or more. Day 29 is copied as is, so in a February without a leap day the result is not a real date. I will also send day 29 through the 'CALCULARBISIESTO' path when AV102MesHoy is 2. I am probably right that AV102MesHoy is the month being built in this loop, but I should check that before relying on it. The leap-year routine should keep the 29th in leap years and move the date to the 28th otherwise. Days up to 28 stay untouched.

The same condition and the same guardian reset belong in the sibling programs, so they behave alike. Tests should cover a day-29 schedule crossing February in both a leap and a non-leap year, and a second applicant with no guardian document who follows one that has a guardian.